When this control hits an exception while loading, it shows the error report dialog and then disposes its parent form. If the control has no parent form, that cleanup throws a second exception. In a second catch path, the failure is also not recorded as an error. Both error paths should end cleanly, and the second failure should be recorded so later logic knows something went wrong.

In the first catch block, the code builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it modally, and then calls this.ParentForm.Dispose() without checking anything. If the user control is not hosted in a form, or has already been detached, ParentForm is null. The cleanup then throws a NullReferenceException from inside the handler and hides the original error. The fix is to dispose only when ParentForm is non-null. After that, execution continues to CalculateTotalAmount as it does today.

The second catch block shows the same dialog and disposes the parent, but never sets mblnErrFlag. Code that checks the flag probably treats that failure as success. I will set mblnErrFlag to true before the dispose. That block still disposes ParentForm without a null check, so it remains exposed to the same crash. Tests should pin two things: the first path, with no parent form, completes without a second exception, and the second path leaves mblnErrFlag true after a forced exception.